On a sales invoice, typing a letter straight onto a custom product field of the list kind, one set to show on the invoice, should open that cell's editor and deliver the letter to it. That letter picks the first matching item, so "s" picks "small". The first typed key must not be lost. Under Mono there is no user32, so forwarding the key fails there and the letter never reaches the editor. The feature should work the same on Mono as on Windows, and a test should guard it so it does not silently regress.

The form's key handling opens the edit on the current grid cell, then forwards the original key message to the editor. It uses PostMessage, which is asynchronous, so the key arrives after the focus change. That PostMessage is a user32 P/Invoke. Where user32 is missing, as under Mono, the call throws TypeLoadException. The first keystroke is then lost, or the handler fails outright. The fix on the form side is to catch TypeLoadException around that call and post the same message through Mono's own XplatUI.PostMessage. I reach it by reflection because it has no public face, and its message-kind parameter is the internal Msg enum. Catching the failure keeps the Windows path untouched. Probing for the platform up front would be more fragile than reacting to the missing library.

In the test file, SalesInvoiceOffersItsMoreFields does a lot inline. It switches to Persian dates via UsePersianDates, restores both the thread culture and the default thread culture in a finally block, and builds a new-document sales frmInvoice and shows it. A second test needs exactly that setup. So I pull it into a private static WithSalesInvoice(Action<frmInvoice>) that owns the culture save and restore and the form lifetime. The existing test becomes a one-line call that still asserts btnMore is visible.

The new test, LetterTypedOnAnInvoiceListFieldReachesItsEditor, saves an active list field with items "small" and "large" that shows in the invoice. It opens the invoice and makes the generated column, named with the clmProductField_ prefix, current on grdFactor. It cancels any edit already open, so the key handling has to open one itself. Then it builds a WM_KEYDOWN (0x100) message for Keys.S aimed at the grid's View handle. It invokes the private TryTypeToEditCustom and asserts that it returns true. After pumping with Application.DoEvents, it checks that the active editor's value is "small".

That checks both halves: the edit opens, and the posted key is actually consumed by the editor, not dropped. The DoEvents call matters because delivery is queued. Asserting before pumping would test nothing. Finding the column with Single also makes sure exactly one custom field column exists. A test that restores culture and disposes the form keeps later tests unaffected.